The human-readable text drawing routine in the barcode control has leftover clutter. It reads Background and Foreground into locals, then overwrites them at once with fixed white and black brushes. It also computes a text height value that is never used and splits a simple declaration across two lines. A reader can wrongly assume the control's Background and Foreground affect the text strip. The code should say plainly that the strip and text use white and black. Rendered output must not change.

In the text-drawing method, bgBG is first set from Background and then replaced with whiteBrush on the next line. bgFG is set from Foreground and then replaced with blackBrush. Only these overwritten values are used, in the DrawExtendedText call for the UPC-E branch and in the two gp.DrawRectangle calls that paint the strip behind the text. The dependency-property reads do nothing except suggest the colours can be set, which they cannot. humanTextHeight is assigned from formattedText.Height and never read. textHeight is declared on one line and assigned on the next.

I'll drop the two locals and pass whiteBrush and blackBrush straight to the call sites. I'll delete humanTextHeight and declare textHeight with its initializer. I considered going the other way and actually honouring Background and Foreground. That would change what users see and is a separate decision. The overwrite probably exists because barcode text must stay high-contrast. So I keep the behaviour as it is. The Pen on those rectangles already uses whiteBrush, and the fill will now match it in plain sight.

Nothing else in the method changes. The text positions, the extra unit of height on the strip under the main text, and the ISBN/ISSN placement all stay as they are. A test should render a control with a non-white Background and a non-black Foreground. It should check that the text strip still paints white and the extended UPC text still draws black, matching the current output.